The client's UpdateLocalize packet carries no data, so the server never learns which language the player switched to. The message needs to include the selected language and survive serialization both ways, so the server can act on the player's localization choice.

Right now the hand-written serializer for dravira.UpdateLocalize only checks the exact runtime type and then appends extension data. The reader's loop only has the default branch, which creates the object if needed and treats every field as extension data. Scene_Base sends an empty UpdateLocalize. I'm adding an int language property with ProtoMember(1), TwosComplement format and a default of 0 to the message class. That means the serializer's write path and read path both need to handle field 1. Otherwise the field is silently dropped, even though the attribute declares it.

On write, I follow the existing pattern for default-valued members. I skip the field when the value is 0, and otherwise write a Variant header and then WriteInt32. A receiver that is missing the field then gets 0, which matches the declared DefaultValue. On read, case 1 lazily creates the object and assigns ReadInt32, the same way the default branch creates it. The sender sets language from (int)id. A test should round-trip both a nonzero value and 0, and should check that unknown fields still go to extension data.